Three problems in the shared view/popup asset loading affect the crown level. A UISprite preloaded from the default folder never gets a Sprite, so the rough stone can start with nothing to show. A sprite-sheet preload whose Resources folder is empty throws instead of loading nothing. And when the view is torn down, sheets that came from Resources are destroyed even though they belong to the project and may be shown elsewhere, which makes Unity log "Destroying assets". All three should be fixed and covered by the level 2 tests.

In BaseView's file-loading switch, the check for UISprite sits inside the Texture2D and Sprite cases. A UISprite never reaches it, so no texture is cached and no Sprite is created. The Level2 setup avoids this path by marking yuan_shi1.png as a Resources asset, probably as a workaround. The Sprites branch, in both BaseView and BasePopUp, indexes the first sprite unconditionally, so an empty folder throws. OnDestroy then destroys every cached texture, including sheet textures loaded from Resources.

I'll add UISprite as its own case label beside Texture2D and Sprite, so the existing branch finally runs. The sheet texture is cached only when at least one sprite was found. I could stop destroying sheet textures altogether, but a texture loaded from a file is owned by the view and still has to be freed. So OnDestroy first removes every Resources preload from the caches: the path itself, plus any sprite key equal to the path or under path + "/". Only what remains gets destroyed. BasePopUp needs the same guard and the same cleanup. The prefix match must not catch sibling folders whose names merely start with the same text, which is why the slash is required.

For the tests, the view preloads the stone picture from its default folder and the Crown/Rough sheet from Resources. By default that Resources folder is empty, which exercises the empty-sheet case. The stone hover test asserts that the stone has a sprite right after Ready. The full-level test points StandIn.ResourcesPath at the streaming assets so the sheet really loads. It then checks that leaving for MapScene logs nothing containing "Destroying assets".